When I create a new recurring appointment from the month view's context menu, the form starts me off with a weekly series on the day I clicked. If I then change the start and end in the form to a different day and press OK, the saved series still repeats on the original weekday rather than the day I moved it to, so the calendar shows it on the wrong days. A weekly series made this way should recur on the weekday of its start date as set in the form. Please fix this and cover it with a test.

The existing test NewRecurringAppointmentDailyThreeTimesShowsThreeTimes drives the whole flow inline. It switches to the month view with barButtonItemMonth, hooks PreparePopupMenu on schedulerControl1 to click "New Recurring Appointment", and calls the non-public ShowMenu at a point near the bottom-left of the list. It then waits for a visible AppointmentForm, types the subject, adjusts the recurrence group box and presses the accept button. A second scenario needs exactly the same opening and closing steps with different edits in between. So I will lift them into a private helper that takes the subject and an action on the form and returns the step array. The daily test then becomes that helper plus its own final check, joined with Concat and ToArray.

The bug is that the weekly pattern's weekday is probably fixed when the form opens, from the clicked day. Changing the DateTimePickers afterwards updates the appointment's start and end, but the stored RecurPattern keeps the old WeekDays. That leaves a series whose start falls on one weekday while it recurs on another. The form code, or whatever builds the RecurrenceInfo on OK, needs to derive the weekly WeekDays from the final start date. It could instead follow the start picker as it changes. I still need to check where the pattern is assembled before choosing. I do not want to overwrite weekdays the user picked explicitly. For a default weekly series with no explicit day choice, the day should follow the start.

The new test, NewWeeklySeriesMovedToAnotherDayInTheFormLiesOnThatDay, takes the form's DateTimePickers in control order. It moves the second one (presumably the end) forward three days first, then the first (the start). Doing it in that order means the end never falls before the start in between, which the form might otherwise clamp or reject. Three days guarantees a different weekday and may cross a week boundary, which is fine since only the weekday matters.

After the steps finish, the test reads the stored item from App.Instance.GetAppointments() by subject "Choir". It turns RecurPattern back into a RecurrenceInfo through RecurrenceInfoXmlPersistenceHelper.ObjectFromXml. It asserts that info.WeekDays equals 1 shifted left by the start's DayOfWeek. That mapping relies on DevExpress's WeekDays flags running Sunday = 1, Monday = 2 and so on, matching System.DayOfWeek order. Checking the persisted pattern rather than what the view draws pins down what survives a restart.

The new test passes no final wait step, so WithMainWindow must return only after the OK click has been processed. Otherwise the appointment store may not be written when the assertion runs. I need to confirm that WithMainWindow completes the last step before the test goes on. The daily test must keep its behaviour unchanged apart from being rewritten onto the helper.